The level table and the race reward table are each read from a Resources text file by their own copy of the same loop: split into lines, split on whitespace, skip blank and # comment lines. Any fix to the file format has to be made twice. Both tables should be read through one shared way of getting the rows of such a file, with less code in each class.

Today the LevelManager private constructor loads "levels", trims each line, splits it on whitespace and skips any line with fewer than 2 cells or starting with #. RaceNumbers repeats this for "racenumbers" with a minimum of 4 cells, then builds RaceNumber values. I'll put the loop in a public static Rows(path) on LevelManager that yields the cells of each non-blank, non-comment line. That lets both lists become single field initialisers using Select and ToList. Rows stays on LevelManager so no new file is needed, and the RaceNumbers file no longer needs UnityEngine. Splitting with a null separator already drops surrounding whitespace, including a trailing \r, so the Trim can go. The LevelManager constructor becomes unnecessary, but I should check whether it still needs to stay private for the singleton.

Each caller used to apply its own minimum cell count. Rows only checks for at least one cell, so a short data line will now throw on indexing instead of being skipped quietly. I want a test that fixes this behaviour, along with comment lines, blank lines, CRLF endings and the parsed row count for both tables.